In the two skeleton-sampling passes, the two integers that decide where the far end of each sampled segment lies in the DUV buffer are called `def_type` and `def_locate`. Their names give no hint that one is a column step and the other a row step. Anyone reading the far-end address calculation, or adding a new direction case, has to work backwards from the arithmetic to see which is which, and swapping them would go unnoticed. I want these values named for what they mean, with the comments updated to match, and no change to behaviour.

Both passes (the horizontal-line loop and the later vertical one) declare `def_type` and `def_locate` next to `neighbour` and the pre-shift section counters. Each direction case in the switch, except direction 2 in the second pass, sets them: -1/1 for the 45° walk, 0/1 for the straight vertical crossing, 1/1 for the 135° walk, and in the second pass 1/0 for a step along the same row. After the switch, the far end of the segment is `DUVPtr8 + (DUVmemPitch * def_locate + def_type) * iEP`. So `def_locate` is the row step per sample and `def_type` is the column step. The existing comment even has to spell out that "def_locate 1, def_type -1 and iEP 6" means six rows down and six columns left. The names hide the meaning, and that is the whole problem.

I'm renaming them to `iDirX` for the column step and `iDirY` for the row step. The `i` prefix matches the nearby `iStepPitch` and `iEP`. I'm also rewriting the comments that mention them, so the worked example and the "(def_locate 0, def_type 1)" note read in terms of X and Y. The address expression keeps the same structure: `DUVmemPitch * iDirY + iDirX`, multiplied by `iEP`.

The code suggests a shortcut: drop the pair and reuse `iStepPitch`, which already encodes the same direction as one offset (`rowpitch - 1`, `rowpitch`, `rowpitch + 1`, or `1`). That doesn't work. `iStepPitch` is built from `infoInsp.rowpitch`, while the far-end pointer moves through the DUV buffer with `infoDUV.rowpitch`. The two pitches can differ, so the direction has to stay split into row and column parts and be recombined with the DUV pitch. Packing the pair into a point or size struct would also work, but it adds a type for two locals and changes more lines than clarity needs. A plain rename keeps the change small and easy to review.

One subtlety is the second pass's direction 2 case. Its comment says it leaves the point, segment length and step from the previous sample unchanged. That means `iDirX` and `iDirY` also carry over from whatever the previous sample set, or keep their zero initialisation if no case has set them yet. A rename keeps that exactly, because the declarations and initial values stay at 0 in the same place. I'm not going to touch that carry-over here, since this change is meant to be neutral. Whether direction 2 should carry the previous direction in that pass is a separate question, and it probably deserves its own look.

The two variables are locals in these two blocks, so nothing outside needs to change. I'll still search the file for any other `def_type` or `def_locate`, in comments or a third loop, so no stale reference stays behind. I'll also keep the X/Y order the same in every assignment, so each case reads consistently.

For testing, the point is that output does not change. Running both passes on the same inspection and DUV buffers before and after should give identical `vAvgs` and the same set of samples rejected when either end hits 255. A useful targeted check uses a DUV mask where only a far-end pixel along one diagonal is 255. It shows that the 45° case looks down-left and the 135° case looks down-right, which would catch an accidental X/Y swap during the rename.